A few local names in the air hockey code are misleading. The mallet view factory stores a mallet in a variable named for the puck. A click handler's argument is oddly named. The computer player's timer constant is named after the posture timer but holds the position interval. Names should match what they hold so the code reads correctly.

The mallet initializer in the views class builds a MalletView from the model and a centered sprite. It holds it in a local called puckView, which looks like copy-paste from the puck initializer just below. AttemptedCancel_Click names its EventArgs parameter e1 where the usual convention is e. In the models code, the constant postureTimerSpan is 75 and sets _positionTimer's interval directly. _postureTimer uses twice that value. The comment says position is recomputed every 75 ms and posture every 150 ms, so the constant really is the position span.

I'll rename these to malletView, e and positionTimerSpan, and update both uses of the constant. All of these are local or parameter names, so no callers are affected. The intervals stay at 75 and 150 ms, and the behavior is identical. No new test is needed beyond confirming the build and that the timers still fire at the same rates.